The "send to a person" members screen does not work. Before this fix, the search box does not react to typing or Enter, no hint appears, and the recycler shows no members. Tapping a row does nothing, so a customer cannot find someone by phone number and move on to the transfer screen. The screen needs to work end to end so P2P transfers can start from it.

Right now the view names the stores_members_list_view layout and declares a `_recycler` field and an `EdtSearch_KeyPress` handler. I find no place that looks up the views, hooks up that handler or binds anything to `StoresMembersListViewModel`. The field stays null, the handler never runs and the view model is never connected. So the list stays empty and Enter in the search box never triggers the search. I'll override `OnCreate`, call the base first so the layout is inflated, and then find `edtSearch` and `recycler`. I'll subscribe the key handler and build a binding set, following the same pattern the other views use: the text goes to `Search`, the hint to `SearchText`, `ItemsSource` to `Elements` and `ItemClick` to `NavigateCommand`. That needs the MvvmCross binding-context using. I keep the existing key handler, which only acts on an Enter key-down, instead of adding a separate editor-action listener, so ordinary typing still reaches the field.

A device test should tap "send to a person" on the main menu and land on this screen. It then types a phone number into edtSearch, sends Enter and waits for the transfer screen to open. That proves the typed text reaches the view model and that Enter drives the search and then the navigation to the transfer screen.